When the IP Scheduler's Auto Start is sent from a machine card to an agent on Linux, the setting never lands in the installed IP Director's configuration. The agent should find the IP Director's CurrentVersion folder and write the setting into its IpDirector.exe.config on every platform, not only on Windows.

When the agent gets the IP Director configuration packet, it asks `Paths.IPDirectorDir.GetDirectories("currentversion")`, keeps only a folder whose upper-cased name is CURRENTVERSION, and checks for the config file by gluing `@"\IpDirector.exe.config"` onto the folder's full name. Only if that file exists does it call `SaveConfigFile` with the three config paths. On Linux this fails twice. The search pattern is probably matched case-sensitively, so a folder named CurrentVersion is not returned. Even if it were, the backslash is just a character in a Unix file name, so `File.Exists` is false and `bConfig` stays false.

I'll search for "CurrentVersion", which is how the installation names the folder, and build all three paths with `Path.Combine` so the separator is right on both systems. I'm leaving the `ToUpper` comparison alone, since it does no harm. I'm not switching to listing every directory and comparing names ignoring case. That would also catch odd casings, but a folder cased differently on Linux will still be missed with my approach. Whether `SaveConfigFile` builds any paths of its own with backslashes still needs a look. A test should install IP Director under `IPDirector/CurrentVersion`, send Auto Start from the card, and wait until `IpDirector.exe.config` contains `AutoStartIPScheduler` set to True.